Several view models reach the shared view model factory through a bare `Factory` member that is brought in by importing the `Phx.Components.ViewModelFactory.ViewModel` namespace. Reading such a call, it is unclear where `Factory` comes from. Access should be uniform and explicit, written as `ViewModel.Factory.GetXxx(...)` in every caller. It must still hand out the same dependency-injected `IFactory` singleton, so behaviour does not change.

Today this class imports `Phx.Components.ViewModelFactory.ViewModel` as a namespace. Its `ShapeMarkLinePosViewModel`, `ShapeMarkAlignmentViewModel` and `ShapeSideViewModel` properties call an unqualified `Factory.GetXxx()` on every read. The same pattern repeats in the yarn plie, yarn carrier, raster image, presser foot, fabric type and module type view models. I want one static access point: a `ViewModel` class directly in `Phx.Components.ViewModelFactory` whose `Factory` property returns `DependencyInjectionFactory.GetInstance<IFactory>()`. Each call site then names it as `ViewModel.Factory`. I swap the namespace import for `using static` of that class and qualify the calls. I could leave the calls bare and let `using static` resolve them, but the explicit prefix is the point of this change.

A namespace and a class both named `ViewModel` under `Phx.Components.ViewModelFactory` would clash, so the old namespace probably has to be removed or renamed. I still need to check every file that imports it. In any class that has its own member called `ViewModel`, the qualified name could bind to that member instead of the static class, so those classes need a look. Because the getter resolves through dependency injection on every access, a test should assert that each property returns the same object as the matching getter on the registered `IFactory`.